Some local names in the main form mislead anyone reading the code. The flag that records whether the global settings are defined is called bvrOk. It is set from IsComptaComptesDefined for V11 documents and from IsDefined for V12 documents, and it picks the "settings missing" error. Its name suggests a BVR-specific check. The two checker event handlers name their parameters (object e, EventArgs s), which reverses the usual C# convention. Please give these names that say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the settings forms.

In the status computation, a boolean named bvrOk starts false. When this.document is not null, it takes the result of GlobalSettingsV11.IsComptaComptesDefined() or GlobalSettingsV12.IsDefined(), depending on isV11. Four near-identical branches then test !bvrOk and report MainFormResources.ErrorReglageManque in red. The value means "the global settings are defined", not anything about BVR, so the name sends a reader looking for a payment-slip check that isn't there. I am renaming it to settingsDefined. That matches the two methods it is assigned from and the error it drives.

The two lambdas on this.checker, for NetworkAvailabilityChanged and VersionInformationChanged, take (object e, EventArgs s). That is backwards from the standard (object sender, EventArgs e). Nothing in these parts of the bodies uses either parameter; they read this.checker directly. So swapping the names to sender and e is purely cosmetic. Before committing, I still need to check the full bodies for any reference to e or s. Renaming e to mean the EventArgs would silently change its meaning if the old sender were used anywhere. I also need to make sure no outer local is already called sender or e, which would cause a compile conflict.

I am not merging the four repeated status branches into a helper. The code clearly invites that, but it would mix a behavioural refactor into a rename and make review harder. Each branch keeps its own condition order: mandate first, then settings. I am touching only the identifier. The default of false when document is null stays as it is. The settings forms get the same treatment in the same pass, so the naming is consistent: pp, p and k become canton and parts, and cs becomes compte.

There is no behaviour to test beyond "nothing changed". The build succeeding is the main check. A useful existing or quick test opens a document with undefined settings for each of V11 and V12, and confirms the ErrorReglageManque red state still appears. It also confirms that a network-availability change with no successful check still restarts the check.